A login test in the YMSGPlugin tests points HttpBaseUrl at the local machine's own hostname on port 1. That makes its result depend on how the host resolves its own name and what listens there, so it can fail or hang on some machines or CI agents. It should behave the same everywhere.

The test first checks that a wrong password gives "pwtoken_get did not return a token." Then it sets _config.Server.HttpBaseUrl to "http://" plus Dns.GetHostName() plus ":1" and expects LoginAsync for alice to throw an InvalidOperationException whose message contains "https". Using the real hostname means the outcome depends on DNS for that name, on whether it resolves to an address, and on what that address does with port 1. None of that matters to the assertion, which only seems to care that the URL is plain http.

I'll use a fixed hostname under the reserved .invalid domain, which never resolves, and keep "http://" and ":1" so the scheme is still the thing under test. If the client checks the scheme before any network call, this should probably throw the same error right away. I still need to look at YmsgClient to confirm the message still contains "https" when the host can't be resolved, since a DNS failure could surface a different error. The test should keep pinning both exception messages as they are.